The colour palette names for the plain base colours are inconsistent. Some buttons ask for grey as "Grey" and others as "Gray", and the basic colours look just like the many shaded variants (BrightWhite, DarkYellow, LightOrange and so on), so it is easy to pick the wrong one. The palette is moving to one convention: base colours spelled in capitals, with a single spelling for grey. Every button appearance that looks up colours, including the Cloud Dial Tone extension button, has to use the new names so the project builds again and every state renders exactly as it does now.

The Cloud Dial Tone extension appearance cache builds a USB button packet and then picks background, border and text colours by looking them up in CloudHubSettings.Colors, keyed by CloudHubSettings.Color members. It uses the plain base colours in many places. Yellow and Black are the initial text and blink background. Black, BrightWhite and White cover the unregistered and offline states. Black with BoxOnGreen covers the box-on and joined-via-other states. Yellow and Orange are the borders for all-busy, pre-ring, the remote ring states, the I/G ring states and U-busy. Shaded members such as DarkYellow, DarkOrange, LightYellow, LightOrange, BrightWhite and BoxOnGreen sit alongside them.

The palette's base colours are being renamed to upper case: Yellow, Black, White and Orange become YELLOW, BLACK, WHITE and ORANGE. The other button caches also show Red, Green and Gray going to RED, GREEN and GRAY, with the old "Grey" spelling folded into GRAY. Once the enum changes, every reference to the old names stops compiling, so this file has to follow. I am only changing which key is named. The colour chosen for each state stays the same, and so does the order of the branches: IsCdtRegistered, _selfBoxOnState, _joinedViaOther, IsOffline, IsAllBusy, IsUBusy, IsPreRing, the ring states.

I could keep the old names alive as aliases, for example as duplicate enum values, so that untouched call sites keep compiling. That would leave two spellings for the same colour, which is the inconsistency I am trying to remove. It would also make a lookup dictionary keyed by the enum ambiguous to read. Renaming at every call site is more churn, but it means the compiler lists every remaining use.

I only rename the base names. The compound names BrightWhite, DarkYellow, DarkOrange, LightYellow, LightOrange and BoxOnGreen stay as they are in this file, and other files keep DarkGrey and DarkGray the same way. The calls to ApplyBlink here pass LightYellow and LightOrange, which do not change. In other button files, though, ApplyBlink receives base colours such as ORANGE and RED directly, so I need to catch enum arguments as well as dictionary indexers. The riskiest part is the Grey/Gray merge. If the palette held two entries with different RGB values, the buttons that used Grey (the offline borders on the ring-down and shout-down buttons) could change shade. I need to compare the Colors table entries before treating the merge as a pure rename. This file never uses grey, so it is not exposed to that.

Other files need the same treatment: the ring-down and shout-down button caches, and the cache that refers to the enum unqualified as Color. Probably there are more consumers I still need to check, such as settings, theme defaults or anything that serialises colour names. If the enum names are ever persisted or parsed from strings, renaming them breaks stored values. That needs checking before I call this purely cosmetic.

For tests, the useful check is that each connection state resolves to the same colour bytes as before. For this cache that means the unregistered and offline states still give a black background, a bright white border and white text. Box-on and joined-via-other give black with the box-on green. All-busy, pre-ring and I/G ring give dark yellow with a yellow border, and pre-ring and I/G ring give a light-yellow blink. U-busy and the remote ring states give dark orange with an orange border. A test over the Colors table should also check that every base key is present and that no leftover mixed-case spelling remains.